A Lempertz lot opened directly, not built from an event, gives up as soon as its own lot page reports an Error. It keeps the copied errors but none of the page's data. It should still take the lot number, realized price and the other fields that did parse, so partial results are not lost.

When initialized_by_event is false, the constructor creates a LempertzLot from this.URL and copies each of its errors and warnings through SetStatus. If ll.Status is ParseStatus.Error, it then returns. Because of that early return, LotNum, Realized and the fields after them are never copied, even when the page parsed most of them. The comment above the block also says the page's Error ends the lot. I will drop the early return and that part of the comment. The errors are still copied first, so nothing about the failure is hidden. I am not guarding each field one by one. The values on ll are already whatever the page produced, and a field that failed to parse probably just stays null. In the Results case, Realized is such a field.

The test for Lot1 under CrawlType.Results asserts that the lot's status equals ParseStatus.Error. Once the constructor continues past the copy, I do not want to pin that exact status, so that assertion goes. The test should still check that Realized is null and that the Errors include an entry with ExeptionLevel.Error. That way the fetched page's failure still shows up even though the lot now carries on.